Setting a street part's colour breaks on road-condition layers that don't use string queries. The colour text goes into the SQL unquoted, and the feature refresh is passed the street part's name instead of its key. The colour should save and the map feature should refresh correctly on every layer type.

Right now the UPDATE command wraps both the colour value and the PK_UID in str2, which is a single quote only when layer.UseStringQuery is true. On other layers the colour text is therefore concatenated bare into the SQL. A colour string is text, not a number, so that statement is malformed. The key is different: it legitimately follows the layer's flag, because on those layers PK_UID is probably numeric. So I always quote the colour and leave str2 on the key alone. Extending the flag logic to the colour as well would be wrong, since the colour's type does not depend on the layer.

The follow-up AlvoZoNET.UpdateFeatures call names "PK_UID" as the key field but passes _streetPart.Name. It should pass PK_UID.ToString(), the same value the WHERE clause uses. The redraw condition on reason stays as it is. A test should run on a layer without string queries, check that the stored colour matches the text, and check that UpdateFeatures receives the PK_UID value.